The move-down and move-up handlers in the grid's reorder code swap the order values of two neighbouring rows through locals named `o` and `O`. The names differ only by case, so the swap is easy to misread or break. The swap should use descriptive names, with its behaviour unchanged.

Both reorder handlers take the focused row and its neighbour: `handle + 1` for moving down and `handle-1` for moving up. Each reads `OrderFieldName` from both rows into `o` and `O`, writes each value into the other row, then moves `View.FocusedRowHandle` to the neighbour. The logic is correct. The trouble is that a reader has to notice capitalisation to see which value goes where, and a slip on a single letter would leave both rows holding the same value while still compiling. I am renaming the locals to `currentOrder` (from `row1`) and `nextOrder` (from `row2`) in both places. In the move-up case the neighbour is the previous row, so "next" is loose there, but using the same names in both handlers makes them easy to compare. I am not pulling the shared swap into a helper. The goal here is only to make the swap readable, and I want to keep the edit small.

Nothing about the data or focus handling changes, so the existing edge cases stay as they are. The comment notes that on the last row the button does nothing. Any test should still check that a move swaps only the two `OrderFieldName` values and moves focus to the neighbour.